The health-code callback handler does not build against the current BLL and tools. Both places that verify a code call JKMTools.VilidZT and then BLL.KqJLUpload.AddJL with out arguments, but those methods probably take their result parameters as ref. The file also imports a DAL.yf namespace that is probably no longer there. Because of this, the whole site interface fails to compile and cannot be deployed or tested. The handler should build again and keep its current behaviour: when the check returns CheckFlag "TX", record attendance and answer code 0 with "验证成功".

In this callback, both branches that handle a health-code check build a jkm_check with the employee's ID card number and an empty temperature. They call JKMTools.VilidZT to fill jkm_res, and if jkm_res.Response.Data.CheckFlag is "TX" they call BLL.KqJLUpload.AddJL to record the punch, with an uninitialised string ddd as its message output. Both calls pass out arguments. If, as I expect, the methods declare ref, that mismatch is a compile error. The using DAL.yf line probably points at a namespace that no longer exists. I still want to search for any type from it used in this file before dropping it.

I plan to match the call sites to the existing signatures and not change those signatures back to out. Other callers may already depend on ref, and the sibling code now being added in BLL.ElveDor follows the existing conventions as well. With ref, the argument has to be definitely assigned first, so ddd gets an empty string. For jkm_res I still need to check where it is declared. If it is not initialised to null, I have to initialise it, or the ref call will not compile. AddJL's output in ddd is still ignored afterwards, and I am leaving that as it is. The two branches are copies of each other and get the same fix.

Nothing else in the logic changes. The null checks on jkm_res and Response.Data, the "TX" comparison and the response fields stay exactly as they are. A test should pin down three things. The project builds. When VilidZT yields a "TX" result, AddJL is invoked and retOBJ_js carries code 0, msg "验证成功" and the incoming eventId. When it yields a null or non-"TX" result, no record is added.